On MSPOS devices, the fiscal registrator provider's GetTime and GetTimeAsync return nonsense dates because they misread the device clock. They should return the device time as the phone's local time, the same way GetDate does. Separately, the registrator's language, once set to en-US after a day is opened, should stay set once the Android UI thread settles.

Today GetTime and GetTimeAsync pass Get_Time().Time straight into the DateTime(long ticks) constructor. That value is milliseconds since the Unix epoch in UTC, so the result is read as 100-nanosecond ticks from year 1 and lands far from the real time. Scaling to ticks inside the DateTime constructor would fix the unit but still count from year 1 rather than the Unix epoch, and give an unadjusted UTC value. DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime fixes both the epoch and the time zone, and matches GetDate. Both the sync and async paths need the change, and the doc comment should say what Time really holds. The status test should check that the provider's GetTime falls between device.LocalDateTime and one minute later.

In the OpenDay test, after the day opens, I set FiscalRegistratorMSPOS.Lang to en-US. I then call Instrumentation.WaitForIdleSync so any queued main-looper work runs, and assert Lang.Name is still "en-US". The point is to catch anything that resets the language after day open. I still need to check what posts to the UI thread there, and that the test does not run on the main thread, where WaitForIdleSync is probably not allowed.